In the evolve recipe UI, a material slot shows as in use whenever the last owned copy checked is in a team, even if an earlier copy is free. The slot should show in use only when no copy is free, so players aren't wrongly blocked from evolving.

In `UIEvolveRecipeData`, the loop over `userDatas` sets `inUsed = true` for every copy that `HenchTeamDataTable.Singleton.IsMemberOfTeam` reports as a team member. For each free copy it sets `inUsed = false` and stores that copy in `targetUserData`. The result depends on order. A free copy followed by a team copy ends with `inUsed` true, so the slot shows InUse even though a usable copy exists. The existing comment says as much: the slot shows InUse only when the last copy checked is in a team.

I want a free copy to win whatever the order. Inside the team branch, before `inUsed` is set, I'll skip the copy when `targetUserData` is non-null and `inUsed` is false. That state means a free copy has already been chosen, so a later team copy should no longer flip the flag. The condition checks `!inUsed` too, so it only fires after a free copy has been stored, assuming `targetUserData` starts as null. If the team branch also assigns `targetUserData` somewhere I haven't re-read, `inUsed` would be true at that point and the skip still wouldn't trigger. The team-name recording further down that branch is also skipped for these copies, which seems right, but it needs a look. A later free copy still replaces `targetUserData`, as it does today. I'll update the comment to match.

Tests should cover three orders. Free then team should not be InUse and should target the free copy. Team then free should not be InUse. All team copies should be InUse.